In the group room panel, where room info is received, the users are split into seated players and spectators using two locals named only `list` and `list2`. Readers cannot tell which list holds which group. Rename them so the split reads clearly. Behaviour must stay exactly the same.

When group info arrives, the handler stores it in `mData.RoomInfo` and walks `groupInfoRes.users`. Every user whose index is below `roomSizeMax` is added to one list, and every later user goes to the other. Both lists are then passed to `InitFriendAndObserve`. The comment inside the loop explains the seat/spectator rule, but the names `list` and `list2` don't say which one is which. The only way to find out is to check the parameter order of `InitFriendAndObserve`. I'll rename them `friends` and `observes` so they match that method's name and its argument order.

This is a pure rename. The loop bounds, the strict `<` comparison and the call stay as they are. The same kind of cleanup is happening in nearby avatar code, so this keeps the style consistent. There's no logic to test. It's enough to confirm that seated users are still the first `roomSizeMax` entries and spectators are the rest. For example, with `roomSizeMax` 3 and five users, two should be spectators.